IBAN checking gets several cases wrong. A Swiss IBAN such as "CH93 0076 2011 6238 5295 7" is rejected, because the code expects the wrong length for Switzerland. A number in the written form "IBAN: BE68 5390 0754 7034" fails validation, even though the library produces that form itself. Characters such as "/" are silently read as digits, so malformed input can still be judged. The Belgian BBAN check accepts check digits 00 or 97 for any account. Validation should accept correct numbers, including their written form, and reject invalid ones.

The country length switch expects 28 characters for "CH". A Swiss IBAN is 21 characters long, so every valid Swiss number fails the length test. I expect that is why ExtractBankCodeFromIban has no CH case that works. Setting the length to 21 should let "CH93 0076 2011 6238 5295 7" produce the bank code "00762", though I still need to confirm that extraction goes through this length check. In IbanCheckValid, only ":" and a few other separators are stripped. For "IBAN: ..." the word IBAN survives, its letters become numbers, and the mod 97 check fails. Stripping the whole "IBAN:" prefix before the bare ":" is the simplest fix, and the order matters, because once the colon is gone the prefix no longer matches.

The character loop has a catch-all else that computes lChar minus '0' for anything that is not a letter. A "/" therefore becomes a negative value that gets appended to the number string, and the result is meaningless. I want only real digits handled that way, and any other character to make the method return false at once rather than guessing. Anything the separator replacements already remove is unaffected.

In the Belgian BBAN check, the condition accepts the last two digits when they equal the first ten modulo 97, or when they are 00 or 97, whatever the remainder. That lets wrong check digits through. 97 should be accepted only when the remainder is 0. 00 with a remainder of 0 still passes through the normal equality. I'll update the comment to match.

Tests should cover these cases:
- "BE6853900754/034" is rejected.
- The output of IbanWrittenFormat passes IbanCheckValid.
- The Swiss bank code is extracted as "00762".